Several game tests capture console output by hand: they swap Console.Out for a StringWriter, run commands, and restore the writer in a finally block. The same code is repeated in each test, and one of them checks the output only once, without waiting. Tests need one shared way to run commands and wait until the expected output line appears.

The bug report test currently saves Console.Out, redirects it to a StringWriter, clicks submitButton, and waits with WaitFor until the text holds "bug report from Ada: The rat is stuck". Then it restores the console in a finally block. The registration test copies the same setup but calls Assert.Contains once after the click, with no waiting. If the OpenURL line shows up a frame late, that test can fail at random. The new trade tests will probably want the same pattern again. I'm putting it in the test base class as WaitForOutput(text, params string[] lines). It redirects output, calls Do(lines), waits for the text, and always restores the console.

The helper takes the expected text first and the commands as params after it, so the call stays on one line. Waiting by frames works both for output the game writes to its log and for output from the in-process server. Restoring Console.Out in finally is important. If a test times out, later tests must still write to the real console. The test itself keeps its assertions on BugReportWindow and the reportInputField after F5. All it has to prove is that the submit click's output line appears.